The shortcut editor form is hard to read and maintain because many of its members still carry designer-default or misleading names. The buttons are called button13, button14, button15 and button17, and the handlers are named after them. The radio-button handlers are radioButton9 and radioButton10, and the icon browse button's handler is txtBrowseIcon_Click. The record list is myClassArray, and a general command runner is named checkPush. I want these named after what they do, with behaviour exactly unchanged and the tests updated, so the code and its comments say what each piece is.

The form keeps a List<ShortcutData> called myClassArray. It is kept in step with lstSrtList, so record i belongs to list row i, and the handlers rely on that. Most of the button handlers still carry designer names. button17_Click saves, button14_Click adds to the list, button13_Click removes the selected rows, button16_Click opens deployment and button15_Click closes the form. The radio handlers are radioButton10_CheckedChanged, which handles rdbCustom, and radioButton9_CheckedChanged, which handles rdbDefault. btnBrowseIcon's click handler is txtBrowseIcon_Click, which suggests a text box that does not exist. The static method checkPush runs any shell command and returns its output. It defaults to echoing $EXTERNAL_STORAGE, and the deploy dialog's pushFile also uses it for adb push, so its name describes only one caller.

Nothing is broken at run time. The problem is readability. Comments like "button13 removes selected shortcuts" and "button17_Click reports that" only make sense if you already know the mapping. Some controls already have good names, such as cmdPush, rdbCustom and rdbDefault, so the form is inconsistent.

I'll rename the buttons to match their role: cmdSave, cmdAddToList, cmdRemove and cmdExit. Handlers follow the control name: cmdSave_Click, cmdAddToList_Click, cmdRemove_Click, cmdPush_Click, cmdExit_Click, rdbCustom_CheckedChanged, rdbDefault_CheckedChanged and btnBrowseIcon_Click. The list becomes shortcuts, and checkPush becomes runCommand because it is a generic runner. The local stringwriter in createShortcutXML is really a StreamWriter, so I'll call it streamWriter. I'm choosing plain renames over anything more structural, such as pulling the list into its own class or merging the two radio handlers. The comments already document the index coupling between the list and lstSrtList carefully, and a rename keeps that relationship exactly as it is.

The renames have to be made everywhere at once. The designer file declares the buttons, sets each Name string (for example "button15" becomes "cmdExit"), adds them to pnlAndroid and wires each Click event, so every field, Name value and EventHandler must match. The place where the radio buttons' CheckedChanged events are wired probably needs the same update and still needs a look. The loading code enables cmdRemove once saved data is read, and the comments that mention the old handler names need rewording. pushFile calls the static runCommand through EnterpriseBrowserBShortcut. getStoragePathAndroid calls runCommand with no arguments, so the default argument must stay the same.

There is a further catch. The tests find controls by their Name string (Ui.Click(form, "button14")) and read the list through reflection (Ui.Field(form, "myClassArray")). A missed rename there would fail at run time, not at compile time. Every such string has to change to cmdAddToList, cmdSave, cmdRemove and "shortcuts". The deploy tests' helper that saves before pushing needs "cmdSave" as well. I also need to search for any other string use of the old names.

For testing, the existing behaviour tests should pass unchanged apart from the new names. They cover these cases. Saving with no rows shows the "No new Shortcuts created!" message and writes no XML. Saving a shortcut reports success. Saved data reloads. Remove with nothing selected prompts for a selection, and removing row 0 leaves "Stock" as the first row, with the records list shrinking to match. The deploy tests still reach runCommand through pushFile and see adb's "no devices/emulators found" output. If any control lookup or field reflection fails, that points to a missed rename, so these tests double as the check.